The shop panel script calls its event and singleton helpers in a wordy style: it spells out the static extension class and writes the generic singleton base instead of the manager's own type. This clashes with the calling style being adopted across the other shop and menu scripts and makes the code harder to read. The panel should read consistently with the rest of the project, with no change in behavior.

ShopPanel calls UpdateData once at start and registers an UpdateCoin listener that calls UpdateData again. It routes that registration, and the matching removal in Destroy, through EventDispatcherExtension as plain static calls. UpdateData reads products through SingletonMonoBehaviour<IAPMgr>.Instance: a null list puts the free-get text on every label, otherwise labels are matched to product IDs by ordinal comparison. Since RegisterListener and RemoveListener are already called with the component as their first argument, they are probably declared as extension methods, so calling them on `this` should bind to the same code. IAPMgr probably derives from SingletonMonoBehaviour<IAPMgr>, so IAPMgr.Instance should resolve to the same static instance. I still need to confirm both before relying on them.

I am choosing the short forms over a wrapper or cached field because the neighbouring scripts are moving to exactly these forms, such as this.PostEvent and AudioManager.Instance. Matching them keeps the codebase uniform. This is purely cosmetic. How the listener is removed in Destroy deserves its own separate look, and I am not folding that into this work. A test should confirm two things: that posting UpdateCoin still refreshes the labels, and that a null product list still shows the free-get text without failing on missing labels.